After a community member is added from the search results, the confirmation or status message under the search box disappears right away and is replaced by the generic "Escribe al menos 2 letras para buscar usuarios registrados." hint, so the user never sees whether the add worked. Separately, if loading the member list fails when the dialog opens, the error is not shown to the user. The outcome of an add should stay visible after the search box is cleared, and a failed member load should show its message in the dialog.

In the add handler, after `_addMemberAsync` finishes, the code sets `TB_Search.Text` to empty so the results reset. That assignment raises the search text-changed handler, which trims the query, finds it shorter than 2 characters, empties `LV_SearchResults`, and always writes the "Escribe al menos 2 letras..." hint into `TB_SearchStatus` in grey. Whatever status the add flow puts there is probably overwritten by this, since text-changed likely fires after the clear. I want that one programmatic clear to leave the status alone, while a user clearing the box by hand still gets the hint.

Rather than detaching and reattaching the handler or reworking where the status is set, I'll keep a private `_keepStatusOnClear` flag. The add path sets it just before clearing the text. The search handler reads it into a local and resets it at the start of every run, so it applies to one run at most. It only skips the hint when the trimmed query is empty. A one-letter query still gets the hint. The results list and `BTN_Add` are still reset as before. One edge case: if clearing raises no event, for example because the box was already empty, the flag lingers until the next edit. That edit is usually typing, which resets it harmlessly.

The `Opened` handler is an async lambda that awaits `RefreshMembersAsync` directly, so a failure there escapes into an async void context. I'll wrap the call in try/catch and put `ex.Message` into `TB_MemberCount` so the user sees the error. A test should add a member and check that `TB_SearchStatus` keeps the add's message rather than the hint. It should also check that clearing the box by hand afterwards shows the hint again, and that a member loader that throws leaves its message in `TB_MemberCount`.